For maps with an id of 8 or above, the tile manager builds each tile from the second tile set and then again from the third, so every position gets an extra stray tile. Each position should get exactly one tile, from the right tile set for that map id.

Right now the loop picks a tile set from the map `id`. Ids below 4 read `tiletypes`. The branch for `tiletypes1` fires for any `id >= 4`, so it also fires for 8 and above. The old comment admits that a later check for higher ids replaces the tile. But `CreateTile` has already run by then, so the first tile is probably left behind in the scene, only the reference to it is lost. That means duplicate tiles and wasted work.

I don't want to rely on one branch overwriting another. I'll make the ranges exclusive by bounding the middle branch to `id >= 4 && id < 8`, and reword the comment so it no longer describes the overwrite. I still need to look at the `tiletypes2` branch and confirm it starts at 8, so the ranges stay contiguous with no gap. A test should check the boundary ids 3, 4, 7 and 8. Each should produce exactly width × height tiles, all from the expected array.